The handler fields in SerialDevice4 have names that don't match what they are used for. The field that OnConnected raises is named after scan status. The one OnDisconnected raises is named after progress. The two RowChangedHandler fields are called "first row" and "second row", but they really fire when a command starts and when a result is reported. Anyone reading or changing the event wiring has to trace each Attach overload to learn what it is for. The fields should be named after the events they serve. Public behaviour and the Attach signatures should not change.

Today SerialDevice4 keeps four private delegate fields: scanStatusHandler, progressHandler, firstRowChangedHandler and secondRowChangedHandler. The Attach overloads and AttachStatusHandler set them. OnConnected reads scanStatusHandler and raises it with a ScanEventArgs. OnDisconnected reads progressHandler and passes a ScanEventArgs2 carrying the force flag. StartCommand reads firstRowChangedHandler and sends the command title with an empty detail. ReportResult reads secondRowChangedHandler and sends the needsAnswer, title and detail values. The field names come from the delegate types and describe nothing about these events. "First" and "second" row are especially misleading, since both fields share the RowChangedHandler type and only their order tells them apart.

I'm renaming the fields by role: connectedHandler, disconnectedHandler, commandStartedHandler and commandResultHandler. I could also rename the delegate types, or the public Attach and AttachStatusHandler methods. But those are visible to callers elsewhere in the project, and the goal is a rename with no behaviour change. So the types and public signatures stay as they are. Only the private fields and the places that read or assign them change. Each raiser keeps its current pattern of copying the field to a local, checking for null and invoking it, and the event argument types stay the same.

The risk is in the pairing. Attach(RowChangedHandler) must still feed the command-started path, and AttachStatusHandler must still feed the command-result path. Swapping them by accident would compile cleanly. Because the fields are private, no other file should need edits, though a quick search for reflection or subclass access is worth doing. A test should attach a separate handler through each of the four entry points. It should then trigger connect, disconnect with a force value, StartCommand and ReportResult. It should check that each handler fires exactly once with the expected argument type and values, and that no handler fires for another event.